The install-type values are named vaguely: "Install" and "Download" don't say whether a product lands on the pen or only on the computer, which invites mix-ups at call sites. The names should make the destination obvious. Stale using directives across the UI layer should also go.

When an install is requested, this method passes `InstallDivision.OnInstallRequested` the product, the requester, and an install type. It picks `InstallType.Install` when `CurrentPen.IsPresent` and `InstallType.Download` otherwise. The rule is right: with a pen connected, the product goes onto it, and without one it only downloads. The problem is the names, which don't say where the product ends up. I'm renaming the values in the `Garroza.Tiptoi.UILayer` enum to `InstallOnPen`, `UpdateOnPen` and `DownloadOnly`, with a summary comment stating that only `DownloadOnly` keeps the product on the computer. This call site maps directly to `InstallOnPen` and `DownloadOnly` and never uses `UpdateOnPen`.

The `SolbeVan.Fenvitia.Claudia` using appears to be unused here now, so I'm dropping it, and I'm clearing similar stale usings elsewhere. Every other reference to the old enum names still needs updating and checking. A test should confirm that a present pen produces `InstallOnPen`, an absent pen produces `DownloadOnly`, and the requester is passed through unchanged.